With the extra-90-degree option on, the emission profile comes out one angle short whenever the measured data has no sample at exactly 90 degrees. The caller appends its own 90-degree boundary, so its polar list and the profile's intensities no longer line up. The profile should always end with a 90-degree entry when the option is on. That entry, if it has no sample or reads 0, should take the first polar angle's value. Separately, the wavelength, polar and azimuth lists should not carry a stray placeholder 0 and should come back empty for empty data.

The three list builders, GetWavelengthList, GetPolarDegList and GeAziDegList, start their result as New Double(0) {}. That is a one-element array already holding 0 before anything has been collected. For empty input the list therefore contains a phantom 0 angle or wavelength. Depending on how the loop grows the array and checks for values already present, that placeholder may also be taken for a real entry. Starting from New Double(-1) {} gives a true empty array with UBound of -1, and the ReDim Preserve growth works from there. An empty DataList then yields an empty list, and no seeded 0 is visible while the list is being built.

The profile builder reads its polar angles from GetPolarDegList. Today ExtraAddPolar90Deg only acts on a 90-degree sample that already exists and reads exactly 0; it then takes the value at PolarDegList(0). When the data stops short of 90, nothing is added. The caller's list, which has its own 90 appended, is then one longer than Intensity. I'll make the flag append 90 to PolarDegList before Intensity is sized from it, so both lists match. For an angle with no sample GetEmissivity returns -1, so the replacement test moves from = 0 to <= 0. That lets the same branch fill the appended boundary as well as the zero-valued sample, and I avoid writing a separate fill-in path.

Edge cases. With an empty DataList the polar list becomes just {90}, so PolarDegList(0) is the boundary itself and the fallback reads that same point. When the data already has a 90 sample, the flag still appends another 90. I need to check that this agrees with what callers append on their side. A test should take data whose polar angles stop below 90 and turn the flag on. It should expect one more intensity than there are sampled angles, with the last entry at 90 equal to the first angle's value. It should also check that an empty DataList gives empty lists from all three builders.